The regression predictor misbehaves outside English locales and on bad input. On a German system the theta values in the text file come out wrong because the decimal point is misread. Pressing store with an empty or non-numeric field throws instead of showing a result. A missing theta file only logs "hello" and then goes on to fail. The file data should read the same on every machine, typed numbers should follow the user's locale, and failures should be clear.

Right now `readFromFile` calls `float.Parse` with the current culture. The coefficient file is written with '.' as the decimal separator, so under de-DE a value like 0.051 is misread and the quadratic `theta[0] + theta[1]·v + theta[2]·v²` goes wrong. The file is fixed data, not user input, so I parse both branches with `CultureInfo.InvariantCulture`. The text the user types in `s` is different: a German user types "10" or "5,5". So I keep the current culture there, but I switch to `TryParse` and fall back to `float.NaN`. An empty or garbage field then shows "Predicted:NaN" instead of throwing out of `calculate`. Output formatting stays in the current culture, so de-DE shows "5,1000".

In `Start`, the load path uses a backslash. Resources paths are meant to use forward slashes, so I change it to "textFiles/". The null check only logs "hello" and then falls through to `readFromFile`, which probably fails on a null `textAsset`. I log the actual missing path and return early. The test should set `CurrentCulture` to de-DE. It should then check that store with an empty field yields "Predicted:NaN", and that input "10" gives "Predicted:5,1000" and "Expected:5,1020". It should also keep the case where a first row below zero reads the whole file.